The margin report page and the popup header control use names that hide what the code does. The header control's size setting is called `popupWindow`, but it sets the popup's width, next to `popupHeight`. Anyone reading the margin page has to open the control to see that. The margin page also uses cryptic locals such as `_rptType`, `_dr`, `_dr1` and `flgby`. I want the width setting exposed as `popupWidth`, and these locals given names that say what they hold. Behaviour, defaults and report output must stay exactly the same.

The popup header user control has an integer property that stores its value in ViewState under "popupWindow". When nothing is set, it returns 400. The doc comment describes the defaults as a width of 400 and a height of 200, and the height has its own `popupHeight` property. So `popupWindow` is the width in everything but name. The margin page sets `popupWindow = 900` next to `popupHeight = 500`, which reads as if it configures a window rather than a dimension. That mismatch is the main thing to fix.

I will rename the property to `popupWidth` and leave its getter and setter bodies alone. That includes the ViewState key, which stays "popupWindow". The key is internal to the control. Changing it gains nothing for readers of the calling pages, and keeping it means the stored value and the 400 fallback behave exactly as before. Keeping the old property as an obsolete alias would be an alternative, but it leaves two names for one thing, and the point is to remove the confusion. A single clean rename is simpler, provided I update every caller.

That is the part that needs care. The margin page's code-behind is one caller. Other pages probably host the same control and set `popupWindow` too, either in code-behind or as an attribute in their markup. Code-behind references will fail to compile. Markup attributes may only fail when the page is parsed at runtime. So I need a project-wide search for `popupWindow`, covering .aspx and .ascx files as well as .cs files. Each hit that refers to the property needs to change to `popupWidth`. Hits on the ViewState key inside the control itself stay as they are.

On the margin page, the local renames are pure readability. In the binding path, `_rptType` holds the converted `rdReportType.SelectedValue` that is passed to `FillMarginUtilized`. It becomes `intReportType`. The same name is used in the second method that calls `FillMarginReportTwo`, so the two stay consistent. The two extra rows inserted into the client table carry the client codes "LIMITED_BY_SPEC_POA" and "LIMITED_NOT_BY_SPEC_POA" at positions 1 and 2 after the "--ALL--" row. `_dr` and `_dr1` reveal nothing, so I will name them `drLimitedBySpecPoa` and `drLimitedNotBySpecPoa`. `flgby` starts true and becomes false when `cmbSegment.SelectedValue` is "0". The comment already explains that this means no segment was chosen, so `flgSegmentSelected` says exactly that. Its later check, which sets `hidRptType` to "MARGIN_UTILIZED" and hides `lblMessage`, reads naturally with the new name.

There is one edge to watch. These are method locals, and a rename could collide with an existing field or another local in the same scope. I'll check that `intReportType` and `flgSegmentSelected` aren't already used elsewhere in those methods or as class members. Nothing about conversion, row order, inserted values or the segment condition changes, so the report's logic is untouched.

For verification, the build must succeed and the project search must find no remaining property references to `popupWindow`. At runtime, the margin page's popup should still open at 900 by 500. A page that never sets the width should still get 400 wide by 200 high. The client dropdown should still list "--ALL--", then the two POA options in the same order. With segment "0", the margin report should behave as before. With a real segment, it should still set the hidden report type to "MARGIN_UTILIZED". Any page whose markup sets the width attribute should be loaded once to confirm it parses.